The exposure margin form filters its table twice on every refresh: once just to check whether any rows match, then again with sorting to fill the grid. Filter the table once and reuse the result, keeping the same grid contents. This avoids doubled work on large margin tables.

Right now the refresh routine in frmExposureMargin builds myfilter from the exchange and symbol selections. It then calls tableExposureMargin.Select(myfilter) only to test Length > 0. If that passes, it calls Select again with the same filter plus the "Exchange,Symbol" sort, and binds CopyToDataTable to DataGridView1. The two scans return the same rows; only the order differs. So the first call is redundant work. I'll run the sorted Select once into a DataRow array and use it for both the length check and the binding.

The empty case is the edge that matters. CopyToDataTable throws when there are no rows, so the guard has to stay. The DataSource is still cleared to Nothing first, which means an empty filter result leaves the grid blank, as it does today. Nothing else in the form should need changing. A test should check two things: a filter that matches nothing leaves DataSource as Nothing without throwing, and a matching filter binds rows sorted by Exchange, then Symbol.